Grid pages that show a related record's name in place of its key, such as the coordination list (district name) and the leadership page (district, coordination, supervision and cell names), each write their own lookup subquery and name-to-key resolution by hand. I want one shared, reusable way to set this up on a grid, with the same behaviour and error messages, so new pages don't copy the SQL again.

Today PrvListaCoordenacaoPageProvider builds its GeneralDataProvider, replaces Lookups with a dictionary holding a backtick-quoted subquery for Distrito_Nome, and attaches a SetRelationFields handler. That handler runs Dao.Scalar to find the Distrito by the typed name, adds "Distrito não encontrado: " plus the name to Item.Errors when nothing comes back, and otherwise sets Item["Distrito"]. The leadership provider does the same thing through a string-array table called Places, where an optional fourth element names the name column (Nome for celulas). Both hand-build SQL with literal backticks, and they differ only in their data.

I plan to move this into a method on GeneralGridProvider that takes the alias, table, key, error prefix and an optional name column that defaults to the alias. It quotes identifiers through the Dao's PoeColAspas instead of hard-coded backticks, and qualifies the outer key with DataProvider.TableName. It creates Lookups only when it is null and adds one entry per call, so several references on one grid can coexist. I'm keeping it on the grid rather than the data provider because the name comes from the grid's GridData and the handler hooks the grid's SetRelationFields. The coordination page then needs one call that keeps its own message. Tests should check that the lookup shows the right name, that a typed name sets the key, that an unknown name adds an error under the alias with the exact prefix, and that the celulas case reads from Nome.